The dialog that loads a scene or echo file into a user slot has raw MIDI addresses scattered through it. The decimal current-number addresses, the user-area base and per-slot stride, and the write-command addresses all appear as bare numbers. Nothing in the code says what each number means, and nothing keeps it in step with the rest of the program's address map. The dialog should refer to these addresses by meaningful names from the shared address definitions. Behaviour should stay exactly as it is now.

Right now the dialog picks its current-number address with bare decimals: 24577 for echo and 24576 for scene. In hex these are 0x6001 and 0x6000, which hides how they relate to the other addresses. It also builds slot addresses as 0x02000000 + i * 0x10000 in two places: once when filling SlotListBox with names, and again in OKButton_Click. After PutMidiByBlock it sends a write command of 0x7002 for echo or 0x7000 for scene. Every one of these duplicates knowledge that belongs in one place. The two slot computations have to agree, and a typo in either would silently target the wrong memory.

I'll replace each literal with a named member of MidiAdrs: ECHO_TYPE, SCENE_NUMBER, USER1_AREA, MEM_AREA_OFST, WRITE_ECHO_CMD and WRITE_SCENE_CMD. I'd rather do that than add private constants to this form, because the same addresses are probably used elsewhere and should share one definition. I still need to check that MidiAdrs already holds these names with exactly the values the literals have now: 0x6001, 0x6000, 0x02000000, 0x10000, 0x7002 and 0x7000. I also need to check their types are int, so the arithmetic and the SendSysEx and SetCurVal calls compile unchanged. Any member that is missing has to be added there, not here.

Everything else should stay as it is. mNameOfst stays at 0x5000 or 0, the name lengths stay 8 and 12, the nine-slot loop is untouched, and SetCurVal still receives n + 9. A quick check is to pick U1 and U9 for both scene and echo. The sent block address, the write command and the current-number write should come out byte-for-byte the same as before, and the slot names listed should not change.